Saving a maintenance record fails when the down reason, up reason or description contains an apostrophe, such as "operator's error", or a backslash. The request is rejected, or the text is stored wrongly. Users should be able to type these characters in any of the three fields, save normally, and get back exactly the text they entered.

The save handler reads txtDownReason, txtUpReason and txtDescription, collapses runs of whitespace to a single space and trims them. It then splices each value straight into jsonData, a hand-built string that wraps every value in single quotes. An apostrophe in the user's text closes the quoted value too early, and a backslash begins an escape the parser never intended. Either way the payload is malformed, or it decodes to different text. Because this JavaScript lives inside a C# verbatim string, every double quote has to be written doubled.

I could rebuild the payload with a real object and JSON.stringify. That would touch every case of the OperationType switch, and the server probably expects the current single-quoted shape, so I keep the change small. I escape the three free-text values right after the whitespace cleanup. Backslashes must be doubled first and apostrophes escaped second. In the other order, the backslash added for an apostrophe would be doubled again. Empty up reason and description still become "". A test should save a record whose text includes both an apostrophe and a backslash, then check that the stored values come back unchanged.